In the generated Load methods that skip unknown tagged entries, the constant names for the skip-width types do not match what the code does. Type 0 is named "Nop" but skips one byte, and type 1 is named "Int8" but skips two. Readers misread the wire format. The names should describe the payload width each type skips, consistently across every generated loader.

Each Load method takes the low three bits of the item tag (mask 0x0007) as itemType and branches on local constants. Type 0 calls StreamHelper.Skip with 1 byte, type 1 skips 2 bytes, and type 2 is named Int32TypeId. Calling type 0 "Nop" is plainly wrong, since a one-byte skip is an Int8 payload. That shifted the next name by one, so type 1 became "Int8" although it skips two bytes. The comments nearby describe the low bits as picking the payload width, which supports naming by width.

I am only renaming the locals: type 0 becomes Int8TypeId and type 1 becomes Int16TypeId. The values and skip counts stay as they are, so the behaviour does not change. These methods are generated, so the template that emits them probably needs the same fix, or a later regeneration will bring the old names back. I will check that every generated file gets the rename. A test that feeds tags with low bits 0 and 1 and checks they consume 1 and 2 bytes would pin the behaviour so the rename cannot change it.